The XML client's communication code is hard to read because many names are wrong or misspelled. The polling routine and its flag say "Pool" instead of "Poll", a constructor parameter is spelled "strarting", a query that picks enabled groups is called `nonDeadGroup`, and the timer that measures time since the last status check is called `sinceLastBrowse`. There are also needless casts and a local with a field-style underscore. I want the names to say what the code actually does, so that readers are not misled when they work on the threading and subscription logic. Behaviour must stay exactly the same.

The communication thread takes a snapshot of the groups into `_groupsThread`. It cancels subscriptions for groups marked `Dead`, checks server status about every 10 s, or sooner when `_connectionStateWait` is unsignaled, and then, if the status is OK, calls `PoolSubscription`, `PerformReads` and `PerformWrites`. Most of the names around this mislead the reader. `nonDeadGroup` appears in the thread loop, in both branches of the status check and in `EnableGroup`, but each of those queries filters on `grp.Enable`, not on `Dead`. A reader could easily believe that a disabled group still counts as "non-dead" and keeps the thread alive. `enabledGroups` says what the query really selects. Likewise, `sinceLastBrowse` is computed from `_lastGetStatus`, so `sinceLastStatus` is the honest name.

"Pool" and "poll" are different words. `PoolSubscription`, the group's `NeedSubscriptionPool` property and its `_lastPool` timestamp are all about polling a subscription at its publish rate, so I rename them to `PollSubscription`, `NeedSubscriptionPoll` and `_lastPoll`. The field is assigned in `OnSubscriptionData` and compared against `_publishRate` in the property, so both uses have to change together. `NeedSubscriptionPoll` is public. I still need to search the solution for any other caller of the old name, because a missed reference will fail to build rather than fail quietly. The constructor parameter `strartingNode` becomes `startingNode`. That only matters to callers who use named arguments, which I should check for as well. The local `_groupsToRemove` loses its underscore so it no longer looks like a field.

Each LINQ query currently calls `.Values.Cast<StudioOpcXmlGroup>()`. `EnableGroup` calls `_groups[nGroup].SetSubscription(...)` with no cast, so `_groups` is probably a generic dictionary whose values are already `StudioOpcXmlGroup`. `_groupsThread` is probably the same type, since it is a copy. If both hold, the cast does nothing, and I drop it everywhere it appears. I need to confirm the declared types first. If either were a non-generic collection, removing the cast would break the build, and I would keep it there.

While I am in the group class, I clean up a few more things. `OnSubscriptionData` has an `if (itemValue.Value != null)` whose two branches call `OnDataChange` identically, so it becomes one call. `erros` becomes `errors`, and `oNChunks` becomes `itemCount`, since it is the length of `_itemToItemValue`. The `(int)1` cast goes away. The async read callback now refers to `_asyncServer` and `_asyncCallBacks` instead of `_asyncReadServer` and `_asyncReadCallBack`. Those names have to match the field declarations and the code that sets them before `BeginRead`, so I need to check that all of those agree. In the browse forms, `Path1` becomes `_path`, and two unused locals are deleted: `tvNodeCollection` and `SelectedArray`. I also need to check that the deleted `tvBranches.SelectedNode.Nodes` read had no effect anyone relies on. It would throw if no node were selected, so deleting it slightly changes what happens in that case.

I am keeping this to pure renames and dead-code removal on purpose. It would be tempting to rework the enabled-group queries into a shared helper, or to replace `Count() == 0` with `Any()`. But the thread's start and stop decisions depend on exactly when those queries run under `lock (_groups)`. Mixing structural changes into a rename would make that locking harder to review, so I leave it alone.

For verification, the main check is that the solution compiles with no leftover references to the old names. Beyond that, any existing tests of the subscription flow should behave exactly as before. A group should be polled only when it is enabled and its publish rate has elapsed, and the thread should tear itself down once no group is enabled. Reads should still report data through the callbacks, and a failed `EndRead` should still call `CompleteRead` with nulls.